The class that holds the native calls into the nfapi driver library is named Module1. The name says nothing about what the class does, and anyone reading the NFAPI wrapper or the event forwarding code has to go and look it up. The class needs a descriptive name that marks it as the place where native interop lives. Every caller in the NFAPI wrapper, the NFAPI_EH event forwarder and the doc comments should refer to it by that name, so readers can tell at a glance where managed code crosses into native code. Behaviour must not change.

Right now the public NFAPI class is a thin static facade. Each method forwards to a static member of Module1, and most cast the native integer result to NF_STATUS. nf_setTCPTimeout is the exception and returns the UInt32 unchanged. nf_init stores the handler in NFAPI_EH.m_pHandler and then passes the driver name and Module1.m_eh, the event table, to the native init. The tcpPostSend and tcpPostReceive wrappers reinterpret byte* as sbyte* for the native signature. NFAPI_EH's tcpConnected and tcpClosed call Module1.convertTcpConn to fill a managed NF_TCP_CONN_INFO before handing it to the user's handler. Module1 is declared as an unsafe class in the file that also holds the nfapi namespace declarations. Its doc comment already describes it as native calls into the nfapi driver library, and it keeps its delegates static so the collector never frees them.

The problem is only the name. Module1 reads like a placeholder, and it hides the fact that this class is the interop boundary. NativeMethods is the usual .NET name for a class of P/Invoke declarations, and it tells a reader right away that calls through it cross into unmanaged code. That helps when reviewing the pointer casts and the delegate lifetime handling.

I'll rename the class itself rather than add a NativeMethods wrapper that delegates to Module1, or keep Module1 around as an alias. A wrapper would double the indirection, and keeping both names would leave the confusion in place. Module1 is a top-level class outside the nfapinet namespace and is not part of the public NFAPI surface, so renaming it probably affects only code inside this assembly. I still need to confirm that nothing outside references it. The interop details stay exactly as they are: the declarations, the static m_eh table, the sbyte casts and the NF_STATUS conversions.

Every reference has to move together. That means the calls in NFAPI (nf_init, nf_free, the TCP and UDP state, post, close and disable calls, nf_deleteRules, nf_setTCPTimeout, nf_disableFiltering), the two convertTcpConn calls in NFAPI_EH, and the doc comments. Two comments name the class in prose, the one on NF_TCP_CONN_INFO and the one on nf_init, and they should read NativeMethods and NativeMethods' event table so the docs don't drift from the code. Any other callers of Module1, such as the UDP event paths or sample code, still need a look. The compiler will flag them, but only in projects that actually get rebuilt.

One edge case is a name collision. If another class called NativeMethods already exists at global scope in this assembly, the rename will clash. I'll check that before committing. A second thing to watch is reflection or string-based lookups of "Module1", which the compiler won't catch, so I'll search for the literal too. Since m_eh stays a static field on the renamed class, the delegate lifetime guarantee doesn't change.

For testing, the main check is that the solution builds with no remaining references to Module1. Beyond that, a smoke test should confirm nf_init still registers the handler and returns the same status values. It should also confirm that a tcpConnected event still reaches the handler with a filled NF_TCP_CONN_INFO, and that nf_setTCPTimeout still returns the raw UInt32. Those tests pin down that the rename didn't alter any behaviour.